Loading a page of gallery posts fails or behaves wrongly. The endpoint returns a plain JSON array of gallery posts, but the handler treats the reply as a wrapped REST response and throws on its status or message. Gallery pages should load the returned posts directly, so that users can browse a gallery's contents.

The method builds a posts.json URI with page, limit, tags and, in gallery mode, the g and o parameters. It then sends an authenticated session request through Web.ResolveRequestAsRestResponse<GalleryPost[]>, throws response.Message when IsSuccessStatusCode is false, and maps response.Result. That helper probably expects the answer in a wrapped shape. Since this endpoint answers with a bare array of posts, the wrapper handling does not fit it, and gallery pages either come back empty or throw.

I plan to deserialize the body straight to GalleryPost[] with Web.GetURLJsonAs, which the code base already has, rather than adapt the REST-response wrapper. I keep the null fallback to Array.Empty<GalleryPost>() and the mapping that sets BooruReference and resolves the profile. I also add a short comment noting the bare-array shape. Error handling now depends on how GetURLJsonAs deals with non-success statuses, and that needs a look. A test should feed a bare JSON array and check that every post maps with its Booru set. It should also check what happens on an empty or null body.